The section comments in this ChemDraw control walkthrough are numbered 1 through 7: walking the collections, tagging and deleting drawing objects, applying a setting, moving a spline point, building a TLC plate, editing a table, and running a menu command. The numbers carry no meaning. Nothing else refers to them, and inserting, removing or reordering a section means renumbering every comment after it. I'd like the comments to keep their descriptions without the numbers, so the script is easier to edit and the comments can't fall out of step with the code. Behaviour and output should stay exactly the same.

The script is a top-level sequence of steps that exercise the control's collections and objects. Each block opens with a comment such as "// 3. Apply a setting." or "// 5. Build a TLC plate: two lanes, two spots in the first." The numbering is purely ordinal. It doesn't match any label in the console output, because the Walk and Console.WriteLine calls print names like "SGComponents" or "setting BondLength kept", never step numbers. So the prefixes only give the next editor a list to keep consistent by hand. Adding a step between the setting and the spline section, for example, would mean renumbering four comments.

The smallest fix is to drop the "N. " prefix from each of the seven comments and keep the rest of the text word for word. That leaves the meaning intact and stops the bookkeeping. One alternative is to turn each section into a named local function, such as one for the TLC plate. But the blocks share locals (drawn, curve, plate, lane, table, size) and depend on order, since the deletes come before the later Show calls, so restructuring would be a much larger change than the problem calls for. Another option is to replace the comments with #region directives, but that adds noise and still needs a name for each block. Plain descriptive comments are enough.

The edits don't touch any statement, and that includes the try/catch around the out-of-range Splines.Item(3) access. So behaviour, exception handling and output stay the same, and no other file needs changing. I should still check whether any accompanying notes or docs refer to "step 5" or similar, because those references would stop making sense once the numbers are gone. I'll also make sure I've caught every numbered comment, all seven of them, so the style is consistent.

No new test is needed because nothing executable changes. If there is a check that captures the console output, it should produce identical text before and after, including the "after Delete" line, the BondLength value, the spline point lines, and the table row and column count line. That comparison is the thing worth pinning down.